The test helper that puts the app into its first-run state also points it at the local server with Windows auth and a fresh output folder. Tests that need a truly fresh first run have to overwrite it afterwards. The tests should be able to ask for a bare first run or a configured one, and clear the cached settings without each test repeating the reflection.

Today Packages.FirstRun() clears ConfigManager's private static "instance" field by reflection and deletes the DTSDocumenter settings folder under XDG_CONFIG_HOME. It also sets Server, WinAuth and Path to a new folder. So StartsOnTheServerPageWithTheFirstRunSettings has to stomp Path back to "c:\\temp\\dts_documentation", and Server and WinAuth are probably still wrong for a real first run. SettingsLastBetweenRuns repeats the reflection line inline. I want FirstRun to return exactly what ConfigManager.GetInstance gives after a clean start, with a separate Configured helper that builds on it and adds the server, auth and new folder. A NextRun helper that only clears the cached instance covers both places that use the reflection.

Every test that relies on the server, such as listing packages, exporting XML and documenting sections, switches to Configured. Only the first-run page test keeps FirstRun and drops its Path override. The first-run page test should pin down that the form opens on the server page with untouched defaults. The settings test should pin down that a save, NextRun and GetInstance return a different object with the saved values.